The guild tests repeat the same setup in more than one place: add the player to Iron Wolves at some rank, ask the client to refresh its guild state, then wait until the client reports being in a guild. One test does this inline, and the leader helper does it too. This setup should live in one place so that tests needing a given rank stay short and cannot drift apart.

Right now LeadWolves takes server.Guilds[0], demotes its first member to Officer, adds the player as Leader, calls Managers.Guild.updateGuild(), and asserts that Engine.RunUntil sees IsInGuild within 10 seconds. The recruits test further down repeats the same add, refresh and wait steps with GameServer.Guild.Member as the rank. The only real difference is the rank, plus the officer demotion that only the leader case needs. I will pull the shared part into a private Join helper that takes a rank and returns the guild. LeadWolves keeps the demotion of Members[0], because that step belongs to making the player leader and should not run for plain members, and then it calls Join with Leader.

I am leaving LeadWolves internal so other callers keep working. Join stays private to this class because it is only plumbing for these tests. The helper keeps the 10-second wait and the assertion inside it, so a failure to join still fails the calling test at the same point. Behaviour does not change, so the existing guild tests, including the recruits one, should still pass as they do now.